The routine that turns the integer list into a colon-separated byte buffer converts each element to text three times per iteration. That repeated work is wasteful and hard to read. Each element should be converted only once, and the buffer contents must stay exactly the same.

Right now, for List[0] and then each List[i] in the loop, the code calls ToString() inside the Array.Copy. It passes it once to Encoding.ASCII.GetBytes and once more for the length argument. After the copy it calls ToString() a third time to set TempString. All three produce the same text, so I will assign TempString first and use it for both the bytes and the length. The conversion then happens once per element. I considered caching the byte array as well. I'll leave that alone for now, because TempString already holds the value the code keeps afterwards, and reusing it keeps the edit small.

The order change is harmless. TempString ends up with the same value whether the copy happens or not, and a zero element still skips the copy but sets TempString to "0", as it did before. The number text is plain ASCII, including a leading minus sign, so the string length matches the byte count. A test should feed lists containing zeros, negatives and multi-digit values, and check that Buf and the return value match the current output byte for byte.